Several enum range checks in the user instance class name members that do not fit the enums as they are now declared. These are the checks for whether a world counts as adventure or story, the skill-material search for tutorial 9005, and the "game is over" gate before tutorials 20, 25, 37, 40 and 43. Related checks in other classes have the same problem. As a result, code either refers to members that may no longer exist, or compares against the wrong boundaries. Stage-clear results, tutorial triggers and the item lookup should follow the current enum layouts again.

Right now the stage-clear checks sort a world value into one of two buckets. Values below 4 are compared against the Adventure depth. Values from NAdvStageDepth.AdventureDiff_1 up to, but not including, NAdvStageDepth.StoryDiff_1 are compared against the Story depth. Anything else counts as not cleared. The tutorial 9005 helper walks NItemType from CermacharSkillBlue up to, but not including, CermacharSkillGold and stops at the first owned item. Five in-game tutorial branches fire only when m_GameState is at or past NGameState.NGameState_Defeat. All of these depend on the order in which each enum is declared, so every bound has to name the right member of the enum as it is currently laid out.

The cause looks like drift between these call sites and the enums. The names used here don't match the members that now mark these ranges. For worlds, the story range is bounded by WorldStory1 and WorldStoryMax. For skill materials, the run goes from MatSkillWater to MatSkillSuper. For game state, the point where tutorials should pop up is NGameState_GameOverWait. If the old names are gone, the file probably doesn't build. If they still exist with different meanings, the checks quietly test the wrong span. Either way, the plan is to rebind each bound to the member that expresses the intended range.

I am keeping the existing shape of the checks: ordered integer comparisons with an exclusive upper bound, and a plain loop over NItemType. Rewriting them as explicit sets or switch statements would be more robust against reordering, but it would touch far more code. It would also break the pattern the rest of the project uses, and the other classes I'm fixing follow the same style: NCardData, NBuffInstance, NAbilityBase, NCardEmotionManager, GameSort, NCollectDlg and NPanelItemUnEquipPopup. Consistency matters more here than hardening one file. The comments next to these checks describe the bounds by name, so I will update them so they don't point at stale members.

The edge cases all come from the bounds. The story check keeps WorldStoryMax exclusive, so that value falls through to "not cleared". The item loop keeps MatSkillSuper exclusive, so that type is never searched, and the comment says so explicitly. The game-state test uses >=, so GameOverWait and every state after it trigger the tutorials. That is correct only if the clear and defeat result states come after GameOverWait in the enum, and I still need to check that against the NGameState declaration. Values below 4 still go to Adventure, and that part of the logic stays as it is.

Other files need matching fixes. In NCardData and NBuffInstance, "in game" and "stop popups" should be cut at NGameState_GameOverWait. NAbilityBase should use NGameState_GameClearWait, NPlayerState.Enable, and the IR_ and IN_ buff ranges. NCardEmotionManager needs the None to GameOverWait window. NItemType.None and NItemType.Max replace Unknown and Num. NAdvStageDepth.World1 is the default world, and the un-equip tickets become UnEquipFree and ContractCancleFree. I also need to search the rest of the project for remaining uses of the old member names.

A test should cover world classification at the boundaries: one value just below 4, WorldStory1, the last value before WorldStoryMax, and WorldStoryMax itself. Each should be checked with Story depth set just below and just at lastStageIndex. It should confirm that the tutorial 9005 search finds MatSkillWater and skips MatSkillSuper. It should also confirm that the five game tutorials fire at GameOverWait and not in the state just before it.